Dropping an item from the inventory when no Player is in the scene loses the item: it vanishes from the inventory and nothing appears in the world. If no world item pool is tagged, the drop throws. The item should stay in the inventory, and dropping should not fail without a pool.

Today DropItem looks up the mapping for the slot, then calls InventoryItems.RemoveAt(index), and only afterwards searches for the object tagged "Player". If that search returns null, the method returns early. By then the entry is already gone, so the item is lost and ShiftSlots never runs. Later in the method, WorldItemPool is dereferenced without a check, so a scene with nothing tagged "InstanceWorldItems" throws after the prefab has been instantiated. I will move the removal below the player check, so that a missing player leaves the inventory untouched. I will also parent the new instance to the pool only when the pool exists. I prefer this to caching the player or creating a pool, because it keeps the current lookups and just stops the method from doing work it cannot finish.

A test should deactivate the player and click a slot's exit button. The inventory contents should stay the same. After the player is reactivated, the same click should drop the item under the pool. The Debug.Log calls stay where they are around each step.